The test suite has several hand-built copies of the program's start-up wiring. The saving tests have their own fixture and the upload tests build theirs inline, next to the documents fixture. These copies drift apart, and each new test has to choose one. I want one shared test start that the saving, paper-print and upload tests all use. That way every test runs the application the way it really starts.

The saving-settings test currently builds a `SavingStart`. It gets the printer name it checks against from `SavingStart.PdfPrinter`. That fixture duplicates what `DocumentsStart` does: it creates the DB, loads the settings singleton through the mapper and assembles the `ApplicationService`. The only difference is a particular settings row, which is automatic saving to a paper printer with no cloud service. The upload tests repeat the same wiring by hand as well. I'm folding all of this into `DocumentsStart`. I give it the `PdfPrinter` constant, the `Output` and `SupportFile` paths, and a `Saving(...)` factory that applies that row and then any extra tweak the caller passes.

A static factory fits better than a second fixture class or a subclass. The saving tests differ only in their settings, and some need overrides such as an unknown paper printer. So the factory takes an optional settings action.

In this test, I replace the fixture construction and both printer-name assertions. The behaviour being tested stays the same. The default printer file should hold the PDF printer while the flag is on and something else once it is turned off. The marker should read "Enabled" and the support file should reflect the new output path. I still need to check that `start.Marker`, `start.SupportFile` and `start.Settings` work on the shared fixture the way they did before. After that, `SavingStart` can be deleted.